Starting the game through the example host runs a frame on its own before returning. Callers that drive frames themselves therefore get an unplanned extra one. Starting should only prepare the engine and managers, and the title should appear on the first frame the caller runs.

Right now `Anfitrion.iniciar` resets the engine, builds the managers object and its styles, calls `SceneManager.LoadScene(Escenas.titulo)`, and then immediately calls `Engine.Frame()`. So by the time `iniciar` returns, one frame has already been processed. A caller that starts the game and then steps it with `Anfitrion.ejecutar` probably ends up with one more frame than it asked for. That makes it hard to say exactly which frame a queued scene load or quit request lands on. I want `iniciar` to only queue the title load. I will drop the `Engine.Frame()` call and leave the queued `LoadScene` in place, and I will update the summary comment to say the first frame loads the title.

The test helper should call `iniciar` and then run one empty `ejecutar` to bring the title up before driving any buttons. I still need to check that `ejecutar` advances a frame even with an empty line. Tests should pin down a few things. After that first step, the title dialog and labels should be visible. A scene change queued from a button should take effect only on the following step. When configuration and quit are both clicked in the same frame, only the `Configuracion` load should happen.